GetField can hand back different MetadataField objects for the same id when two threads ask at the same time. The containment check runs without the lock, so one thread's entry can replace another's. Each id should get a single cached field, and the cache read should be consistent with clearing.

Today GetField checks m_fieldDataCache.ContainsKey(id) and reads the entry outside any lock. It takes the lock on m_fieldDataCache only to store a new MetadataField, and then reads the entry back after releasing it. Two callers can both miss the check and both create an entry, with the later write winning. So callers can hold distinct MetadataField instances for one id. The read-back after the lock can also race with other writers, or with a clear if clearing takes the same lock. Reading the dictionary without the lock while another thread writes is also probably unsafe if it is a plain Dictionary.

I could keep the unlocked fast path and add a second check inside the lock. But the unlocked read stays racy against writes and clears. Switching to a concurrent dictionary would not match the existing practice of locking on m_fieldDataCache, which clearing probably relies on (this still needs a look). The simplest fix is to do the lookup, the creation and the return all inside the one lock, and to update the doc comment to match. A test should call GetField concurrently for the same id and assert that every caller gets the same instance.